The build of the remote-control forms produces a steady stream of compiler and analyzer warnings about unused locals and dead assignments. In the serial-communication code, caught exceptions are bound to variables whose message is copied into a string nobody reads. Write results are stored in locals that are never checked, and a buffer is allocated and never used. This noise hides warnings that matter. The wanted outcome is a quieter build where these spots produce no warnings, while the serial protocol behaviour stays exactly as it is.

Today the two catch blocks in the read loops catch Exception into a variable, only to copy Ex.Message into TempExStrForDebug or ExMsg. Those strings are never read. The real handling is setting ReadExceptionFlag and calling TokenSrc.Cancel(). Set_LPU_stream_mode_Async assigns each SerWriteVal result to WrtResult but never looks at it. SerWriteVal itself allocates a UInt16[8] called SerCmdData that plays no part in the write. All of these are warnings with no effect on behaviour.

I'll switch the catches to the parameterless catch (Exception) form, which keeps the same filtering and drops the unused binding. I'll call SerWriteVal as a plain statement. I considered checking the return value instead, but that would change the stream-mode control flow, and this cleanup is not the place for it. Because SerWriteVal is still called, each write and each Task.Delay(50) between writes happens exactly as before. The array allocation has no side effects, so deleting it is safe. I keep the int return type, because other callers such as the flash-save and reset paths use SerWriteVal too, and changing its signature would spread further than needed. The same kind of tidy-up is worth doing in the other form files: unused error strings and flags, redundant ternaries on bools, a nested string.Format, and a needless Convert.ToUInt16.

No new test should be needed. What I want to confirm is that the build no longer reports these warnings. A quick manual check should show that streaming a zone, stopping the stream, and a read that hits an exception still behave as they did, including the read loop cancelling through the token.